Several test classes repeat the same typed-command helpers for tapping, jumping panels, typing, reading the current panel and reading text, and the same per-test reset. The copies can drift apart. One shared set should serve every game test, with each test starting from a clean state.

MenuJobTests and MenuSceneTests each carry private static copies of Tap, Jump, Type and Panel. MenuJobTests and MissionSceneTests each carry a Text helper, and in MissionSceneTests it is an instance method. Both menu classes also reset MetroTab.lastPanel, MetroData.Instance and Debug.errorCount in their constructors. Every one of these classes derives from GameTest, and its constructor already runs PlayerLoop.Reset and ResetStatics for each test. So the natural home for the helpers is GameTest, as protected statics. That is better than a separate utility class, because the callers would change only in where the names come from.

GameTest will need a using for Xunit for the Assert in Tap. Its constructor will also reset Debug.errorCount, which is probably an engine-side counter that ResetStatics does not cover. I am leaning on ResetStatics to restore MetroTab.lastPanel and MetroData.Instance to their first values. That still needs a look before I drop those lines. Field stays local to MenuJobTests. The existing tests should pass unchanged, and they should still pass when run in any order.